This form's import block no longer matches the rest of the solution. GLOBAL in the PROCNASA library is now a class rather than a namespace, and several namespaces the form imports are gone or no longer referenced, such as DBConnector, UTILITY, CrystalReportAccess, the Catalogs forms and the AuditaNET WinForms utilities. As a result the form does not compile cleanly. It should build against the current libraries, with imports that reflect only what it actually uses. That keeps dependencies honest and stops stale references from blocking the solution build.

Right now the form imports LORVAVEX.PROCNASA.GLOBAL as a namespace. Its members, presumably satellite and session helpers, are probably used unqualified in the body. Now that GLOBAL is a class, a plain using directive on it is an error. The right fix is `using static`, which keeps every unqualified member access in the body working unchanged. Qualifying each call site would also work, but it touches far more lines for no gain. The sibling forms are being handled the same way, so I'll stay consistent with them.

Several other imports no longer earn their place: DBConnector, PROCNASA.UTILITY, PROCNASA.CrystalReportAccess, Minetra.Catalogs.WinForms.Forms and AuditaNET.WinForms.Utilities. I believe nothing in this form resolves through them. Some of them may point at assemblies the project no longer references, which would break the build outright. The ERP entity and business-layer imports are still needed, so they stay; I'll group them with the other AuditaNET imports. A type the form uses probably now resolves from Guardata.Core.EntityObjects, so that namespace needs importing. I still need to confirm which type that is, and make sure it doesn't collide with a same-named type from the AuditaNET EntityObjects namespaces. Another file in this change needed an alias for that kind of clash. CrystalDecisions.CrystalReports.Engine stays, since report objects are still used.

Enum members reached through the static import can change name too. Elsewhere SatelliteType.GD becomes SatelliteType.Guardata, so I'll scan this form for any such references. There's no behaviour change to test here. The check that matters is that the project compiles with no unresolved or ambiguous names, and that the form still opens and runs its reports as before.